Curve2D's point-adding method is being reworked so it no longer hands back the curve for chaining. The voltage-limit curve for asynchronous TorqueBuiltIn and TorqueComplete motors relies on that chaining. It must keep producing the same vertical line at the adjusted rated speed.

For asynchronous motors of type TorqueBuiltIn or TorqueComplete, the code builds a new Curve2D and chains two AddPoint calls on it. The first point is (ratedSpeedAdjusted, maxTorque) and the second is (ratedSpeedAdjusted, 0). It returns whatever the last call hands back. That only works while AddPoint returns the same Curve2D instance. Once AddPoint stops returning the curve, this line either fails to compile or returns the wrong object. I could keep a fluent wrapper or restore the self-returning signature, but that works against the API change itself. So I'll build the curve in a local variable, add both points with separate calls, and return the local.

The point order must stay the same, maxTorque first and then 0, so any code that walks the curve sees the same vertical segment. A test should check that for those motor types the returned curve has exactly those two points at ratedSpeedAdjusted, in that order. Other places that chain AddPoint probably need the same rewrite and still need a look.